The armscye princess jacket's side back (layer 105) has an armhole corner that comes out too sharp. The jacket's ease makes its corner rise up to nearly six seam allowances, against five for similar corners. The side front and side back should both sit within a properly mitred corner. The test's tolerance should then tighten to match.

The test drafts the "Armscye Princess" style under btnJackets. For layers 102 and 105 it measures, within that layer, the rise from the Span at 1 with 8 up to the Span at 19, and asserts that the rise is under udtSetting.SeamAll * 6. The comment admits why it is six: the jacket's ease sharpens the side back's corner a little. That is a tolerance widened to fit a drafting flaw rather than a real limit. The fix belongs in the drafting code that mitres the side back's armhole corner, which still needs a look. The ease is probably being applied before the corner is computed. I'd rather correct the corner so it absorbs the ease than keep excusing it.

Once the drafting is corrected, the test should hold both panels to SeamAll * 5. That pins the side back to the same bound as the side front, so a return of the ease distortion fails the test. The comment drops its excuse about six allowances. The other checks stay unchanged: each layer is non-empty, and layer 104 is narrower than gdBodyWidth / 2.